With a bottom ad (alone or with a top ad), the bottom bar ends up almost at the screen's bottom edge instead of resting on the banner. The banner's top comes in as a world coordinate but is used as a screen pixel value. The bar should sit on the banner's top, raised by the tool margin.

In the AD_BOTTOM and AD_BOTH cases, BarManager passes BottomPos_y straight into Camera.main.ScreenToWorldPoint as a screen y. The banner's top is a world value (0.5 in the test), so it is read as half a pixel. On the 1080x1920 screen at 100 pixels a unit, that lands just above -9.6. Adding tool_margin then gives the -9.395 the test currently expects. The bar hugs the bottom edge and sits under the banner instead of standing on it.

I could assign BottomPos_y as the world y directly. I'd rather keep the existing shape, where x comes from the horizontal centre via ScreenToWorldPoint. So I first convert BottomPos_y to a screen y with WorldToScreenPoint and feed that into the same call. Both bottom-ad cases need the identical fix. Case 1 (top only) and the no-ad case are left as they are. The test should pin the bottom bar at 0.7 (0.5 plus toolPos) for ad 2 and 3, and keep -9.6 for ad 0 and 1. The ad view positions stay as they are.